The stored-procedure wrappers for the mail package (CSMAILAUT_ENVIAR, ENVIAR_MENSAJE_PDTE_CUR and MENSAJE_ENVIADO in CS_RFMAIL_PKG) depend on the external Evvavel library. They use it to resolve and call the procedures, to name the package routine, and to declare the Oracle type and size of each parameter. We want the API to stop depending on that library and use the project's own call machinery. The wrappers should behave exactly as before. Callers that pass the optional call configuration will now pass the Dalrazo.Api.Funcion.Config type.

Each wrapper in this file has the same shape. A delegate type is tagged with Evvavel.Nombre naming the package routine, and its parameters carry Evvavel.Interop.VARCHAR2 or Evvavel.Interop.NUMBER attributes. The public method takes the transaction's connection and calls Evvavel.Funcion.Crear for that delegate type, passing an optional Evvavel.Funcion.Config. A failure to resolve is caught and reported with the procedure name, separately from execution errors. There is a Funcion alias at the top, but the code still writes out the full Evvavel names everywhere, so the library appears in every signature.

The project now has its own equivalents in the Dalrazo.Api namespace. NombreAttribute applies to delegates. VARCHAR2Attribute takes a size and defaults to 4000. NUMBERAttribute has an empty constructor and one taking a byte precision with an optional scale. Funcion.Crear<T>(IDbConnection, Config) reads the Nombre attribute from the delegate and builds a delegate that binds arguments by name and copies out and ref values back. Its nested Config has a Traza flag that defaults to true. The names and the call shape match what the wrappers already use. So the least risky move is to point every reference at Dalrazo.Api, including the alias, and leave the wrapper logic alone. Rewriting these as hand-built OracleCommand calls would throw away the shared resolution and error handling for no gain.

I keep the full names, such as Dalrazo.Api.VARCHAR2 and Dalrazo.Api.Funcion.Crear, instead of the shorter unqualified forms. Inside Dalrazo.Api.RF.Bd the short forms would probably resolve too. Full names keep the wrappers in the same form as their siblings and avoid any clash with a similarly named type nearer in scope. The comment in ENVIAR_MENSAJE_PDTE_CUR says a null configuration keeps Crear's default behaviour. That comment has to name the new Crear, and the statement still holds, because a null Config becomes a new Config().

I need to check a few details. NUMBER(8) on p_n_docum now passes the int literal 8 to a byte parameter. That is a constant that fits in a byte, so it should compile, with the scale defaulting to 0. The delegates return void or IEnumerable<IENVIAR_MENSAJE_PDTE_CUR>, and the new Funcion says cursors are read as rows of the result type, including interfaces. Whether that reader covers this interface's members still needs a look. Crear throws InvalidOperationException when the Nombre attribute is missing. That happens inside the existing try, so the caller still gets the wrapped error with the procedure name. The null-transaction path still throws NullReferenceException before any try block, and the out-value copy order in the overloads without a config stays as it is.

Other files need the same treatment. Any other generated wrapper that references Evvavel must be changed, and the project reference to the library has to come out once nothing uses it. Any caller that builds an Evvavel.Funcion.Config to pass as _p_config must switch to the new Config, for example Config.SinTraza when no trace is wanted. Those callers still need a search.

Tests should pin down several behaviours. CSMAILAUT_ENVIAR must resolve against CS_RFMAIL_PKG and fill all five out strings, with int? p_n_docum bound as NUMBER(8), including when it is null. MENSAJE_ENVIADO must return p_mensaje_error through its out parameter, and the overload without it must still raise when the procedure reports an error. ENVIAR_MENSAJE_PDTE_CUR must yield rows that can be enumerated. A delegate without a Nombre attribute should surface as the wrapped resolution error, not as a raw InvalidOperationException.